The grid tests never price a basket in another currency. We can't tell whether the last close reported by `GetGridResultEvent` is correctly converted: divided by the basket multiplier and by the currency rate. We also can't tell whether a day with no price (a zero close) throws off that conversion. Separately, the hybrid line break reversal tests don't cover a falling bar that is split right after a rising one. There, the slice's reversal price should be the highest high of the last three bars. I want tests that fix both behaviours, so regressions in currency pricing or reversal levels show up.

The `Calculate` helper in the grid tests always passes null for the currency array and its dates. So the trend theory only runs the path with no currency, and it checks nothing about the close values, only direction, colour and period. I'll give `Calculate` an optional `double[,] currency` that defaults to null. When it is supplied, the helper also passes `basket.allTimeFrameDates[3]` as the currency dates, so the conversion has matching dates. Existing callers keep compiling and keep behaving as before. That seems better than writing a second helper that differs only in two arguments.

The theory gets a `currencyRate` parameter. The case `(1, 1)` keeps currency null. The case `(-1, 2)` builds an 80 by 5 array filled with 2, one row per daily bar. It also sets the close at row 60 to zero, to stand for a day without a price. I pair the falling direction with the currency case so both directions stay covered without adding more rows. The new assertion is that the last grid result's `Close` equals the basket's raw last close divided by `BSKT_MULT_FACTOR` and by the rate, to 9 decimal places. I read `lastClose` before calling `Calculate`, because the calculation may rescale the basket's price arrays in place, and reading afterwards could compare the result with itself. With rate 1 the expectation reduces to close over multiplier, which also pins down the unconverted path. The zero day at row 60 sits well before bar 79. If the conversion or the gap handling shifted rows or divided by a zero, the last close would probably drift, and the test would catch that.

For the line break, I add a series to the existing reversal test: 95, 99, 93, 93, 89, 84, 85, 84, 81, 82, 87, 93, 93, 88, 86, 81, 75, with the same call shape (3, 1, 5, 2). After the rise, the fall gets split. I find the first row whose `TypeTag` starts with "RD2" and take the row after it as the slice. Its `ReversalPrice` must equal the maximum `BarHigh` over the three rows ending at the slice. In this series that is the split bar's own high. That is the edge case where looking back only at previous rows would pick a lower value. I compute the expectation from the rows rather than hard-coding a number, so the test states the rule rather than one output.

Related tests elsewhere cover a relative benchmark computed under a comma-decimal culture, and `DateComparer` used as a set equality comparer. I keep this file's changes to the two cases above.